At startup the launcher always comes up in Chinese, whatever interface language the user chose last time. Asking for the launcher's version number throws instead of returning a value. The verbose diagnostics switch for multiplayer is always off when the launcher starts, even if the user turned it on in settings. These saved choices and basic facts should hold from the moment the launcher opens.

At present `Lang.Culture` starts as a fixed zh-CN, so an English user sees Chinese until something else resets the culture. `LauncherSoftware.CurrentVersion` throws NotImplementedException. `PlusLog.Verbose` starts at false. I want each of these three to take its starting value from persisted state. For the culture, I read the "UiLanguage" setting and choose en-US when it starts with "en", ignoring case, and zh-CN otherwise. That matches the test `Text` already uses, and a default like zh_CN lands on Chinese. For the version, I take the assembly version of the Wpf.Glass helper assembly, trimmed to three parts, and fall back to "0.0.0" when the version is null. Verbose reads the "PlusVerboseLog" bool.

These are static initializers, so Settings has to be readable the first time these classes are touched, and `Settings.Get<string>` has to return non-null for "UiLanguage". I still need to check both. Tests should cover "en-GB" and "EN" mapping to en-US and "zh_CN" mapping to zh-CN. They should also check that CurrentVersion returns a three-part string.